When goods that need an expiry date (type 200) or a batch (type 300) are scanned during receiving control, the terminal books the pieces without ever asking for that value. The expiry or batch sent with the booking is empty or left over from an earlier item, so stock ends up with wrong or missing dates and batches. Before each such booking the operator should be prompted for the expiry or batch, by typing it or scanning it, on every receiving screen, the large-screen variants included.

Today, after the lookup returns the item's type code in nRetIDTask, the mode 3 path only handles serial-number collection (type 400). It re-registers the scanner and then calls BHT_Kont_Prij2_EAN_V2 with m_szSarze and m_nSarze. Nothing on this path sets those two fields, so they carry their default or whatever an earlier item left in them. The server receives no expiry or batch for 200/300 goods, or a wrong one. That is the cause.

I'll add a small SberSarze(int) helper that returns at once for any type other than 200 or 300, so other goods behave as before. For 200/300 it detaches the scanner handler, opens FrmParametr with the user, terminal, task, info text, code, pallet and document number, and shows it modally. It then re-attaches the handler and copies szSarze and nSarze back into m_szSarze/m_nSarze. The detach and re-attach follow the existing serial-collection pattern, so scans reach the dialog and not this form. I call it in both places, right before the mode 3 booking. I'm giving each form its own copy rather than a shared one because each uses its own fields (_scanner, lblInfo, txtZbozi, txtPaleta, txtCislo). The large-screen forms need FrmParametr_Big. The other callers pass nTypSkenu or nIDZbozi. I still need to check what FrmParametr returns if the operator closes it without entering anything, because the booking goes ahead afterwards either way.

A test should cover an expiry typed by hand, where an invalid date like 261340 is rejected and 261231 is accepted. It should cover an expiry read from a scanned GS1 code, and a batch where an entry like "L" is rejected and L2405-A is accepted. Afterwards, stock inquiry should list each quantity with its own expiry or batch.